When a shield block grants poise, when a parry grants parry poise, or when a boss is staggered, the player sees no floating combat text. These moments should show a "Bonus:" text ("Bonus: Poise …", "Bonus: Parry Poise …", "Bonus: STAGGERED") so players can tell what they earned. Tests should guard against this silently breaking.

Today the block test in CombatTests checks the mitigated damage, the "Block Mitigation" trace entry and that the skeleton is not staggered. The parry test checks that health is unchanged, the "Parry Deflection" trace entry and that the attacker is staggered. The boss test in UiTests checks the "[STAGGERED]" name suffix. None of them check any floating text. So if the bonus popups stopped appearing, the suite would still pass. For the tests to see that text at all, the example host has to create a DamageText on the GUI object next to EnemyHud. Otherwise DamageText.instance is probably null.

The texts list builds up across a test and probably across tests too, so checking the whole list could pass because of an earlier message. In each test I record DamageText.instance.m_texts.Count before the action and look only at the entries after it with Skip. Block and parry amounts can vary, so those checks use StartsWith on "Bonus: Poise " and "Bonus: Parry Poise ". The trailing space is not what keeps the poise check from matching the parry text. The stagger text has no number, so it is matched exactly.